The SSO authentication class in the server library no longer builds against the shared SSO and logging types. Those types now use the consolidated names: DatabaseProviderType.None, the AuthenticationTypeEnum values UserPassword, CustomUser and CustomGroups, a user's Provider in place of ProviderType, and the reworked SsoUser and SsoGroup constructors. Its debug logging also uses a category that no longer fits. Please bring the class in line with those definitions, as the sibling SSO authentication classes already are. Ticket validation, login-as lookup and group loading must behave exactly as before.

Right now this class writes every debug trace under LogDWCore.ServerLibrary. It decides whether an internal SSO connection exists by comparing the provider type against DatabaseProviderType.TYPE_NONSSO. It branches on the AuthenticationTypeEnum values APP, CUSTOM_USER and CUSTOM_GROUP. It builds SsoUser and SsoGroup objects by passing SsoCustomProvider.ProviderType, or a user's ProviderType, straight into the constructor. All of these are the old shapes of shared types. The other SSO authentication classes are already moving to the new names: DatabaseProviderType.None, AuthenticationTypeEnum.UserPassword, CustomUser, CustomGroups and CustomUserAndGroups, and LogDWCore categories such as Login and BadLogin. This file is left referring to members that probably no longer exist.

The fix is a rename, but I want each old value mapped to its real counterpart and not just to something that compiles. TYPE_NONSSO meant "no SSO database", so it becomes None, the same value the sibling class now checks in GetInternalSSOConnection. APP was the plain user/password ticket. It becomes UserPassword in two places: the guard that throws CustomAuthenticationException in ValidateCustomTicket, and the return value of the login-as lookup when a manual user row is found. CUSTOM_USER becomes CustomUser, both in the custom-ticket check and as the login-as return for a custom user row. CUSTOM_GROUP becomes CustomGroups. The enum also has CustomUserAndGroups, and the sibling class folds it into its custom-user check. This file's condition has only ever covered the two values it names. Whether it should also accept CustomUserAndGroups still needs a look against how tickets with that type reach this class. I am keeping the mapping one-to-one here.

The SsoUser and SsoGroup constructors now take a provider definition instead of a bare provider type. For the custom provider I wrap the type with SsoProviderTypes.Definition(SsoCustomProvider.ProviderType). I do this in the login-as path and when loading all custom groups. Where an existing user is re-created with a corrected identifier, I pass User.Provider through unchanged, so the new object keeps exactly the provider it came with. I could rebuild a definition from a type there too, but that risks losing whatever the definition carries beyond the type.

For logging, the sibling classes switch to LogDWCore.Login. This class uses LogDWCore.Info instead. It replaces ServerLibrary in Close, GetInternalSSOConnection, ValidateUserNamePassword, ValidateCustomTicket, CheckLoginAsPermission and CheckAdminPermission. The messages stay the same; only the category changes. Apart from the enum and provider-type renames, nothing else in those methods is touched. The permission checks, the database selects and the validity-date handling all stay as they are.

Other places that construct SsoUser or SsoGroup, or read ProviderType from a user, will need the same treatment. So will any remaining uses of the old enum members across the project. I will search for the old names once this file compiles.

Tests should pin the behavioural mapping, not the names. GetInternalSSOConnection should return false exactly when the configured SSO database type is None. ValidateCustomTicket should still throw CustomAuthenticationException for a UserPassword ticket. It should still consult the custom-user table for CustomUser and CustomGroups tickets. The login-as lookup should return UserPassword with the stored password for a manual user, and CustomUser with a user bound to the custom provider definition for a custom user. Groups loaded from the custom-group table should report the custom provider. A user whose stored identifier differs should come back with the new identifier but the same Provider object.